When the unit's safe image version string has only three dot-separated parts, the serialized data gets four zero bytes where the version belongs. Only four-part strings are encoded today. Units that report a three-part safe image version therefore lose that information wherever this serialization is built, and there are three such places. Both three-part and four-part strings should be encoded the same way: two single-byte fields followed by a 16-bit number, taken from the last three parts. Zero bytes should remain the fallback for anything else.

In three places, the serialization code splits ExtendedData.UnitInfo.SafeImage on '.' and checks for exactly four parts. When it finds four, it appends parts 1 and 2 as single bytes and part 3 as a UInt16 through BitConverter.GetBytes. Part 0 is ignored. Any other count writes four zero bytes. A safe image version reported with three components, probably without the leading field that gets skipped anyway, falls into the zero branch even though it holds exactly the three values we encode.

The simplest fix that keeps the four-part behaviour identical is to index from the end of the array. The three encoded fields then become Length-3, Length-2 and Length-1. For a four-part string those are 1, 2 and 3, exactly as before. For a three-part string they are 0, 1 and 2. I could branch on the length and hard-code two sets of indices. Indexing from the end states the rule more directly: the last three parts are the payload. I keep the length check as an explicit "3 or 4" instead of loosening it to "at least 3", so that five-part or longer strings still fall back to zeros rather than being read in a new way nobody has agreed to.

The same logic appears three times, in the tmp2 variable and twice in tmp. All three copies need the same edit, or the serialized forms will disagree with each other. Pulling the logic into a shared helper would be cleaner, but I'm keeping this change to matching edits in each copy. The parsing itself is unchanged. Byte.Parse and UInt16.Parse still throw on non-numeric or out-of-range parts, so a three-part string with bad content now reaches those parses where before it silently produced zeros. That case probably needs a look at the callers.

Tests should cover several cases. A four-part string must produce the same bytes as before. A three-part string must encode its three values in order, with the UInt16 in BitConverter's native byte order. Two-part and five-part strings must each yield four zero bytes. Each of the three serialization paths should be exercised.